The ARV sheet assertion in this test is hard to read. It packs row 8 cells and one row 7 cell into a single joined string built from mixed concatenations. When it fails, it is unclear which cell is wrong. It should check the row 8 cells together and the row 7 date separately.

Right now the assertion joins row 8 columns 6, 7 and 8 through a Select. It then appends row 7 column 13 and row 8 columns 13, 16 and 20 by hand with "+" and "|" pieces. The expected string "1a|2|200|03/23|1a\n |KK|450" mixes two rows, and the "03/23" value from row 7 sits in the middle of row 8 data. That makes the comment about the baseline CD4 and the month-6 value hard to map to cells. A failure message also can't say which row is off.

I'll put all the row 8 columns (6, 7, 8, 13, 16, 20) into the single Select/Join, expecting "1a|2|200|1a\n |KK|450". Then I'll assert row 7 column 13 equals "03/23" on its own. The cells checked stay the same, so the test still pins the same values, just split by row. The Generate calls and the later ARV11 check need no change.